When several threads use the same device, or a NACK arrives after the waiting query has already been removed, the pending-query buffer can be corrupted or the response handler can crash because it reads the head of an empty queue. The query queue needs to stay consistent across callers and the receive path. A stray NACK with nothing pending must be handled without an exception, so a late or unsolicited answer does not break the link.

DoQuery enqueues each query into QueriesBuffer and writes a trace with the buffer size. Its cleanup then dequeues the query only if the query is still at the head. Neither step takes a lock, even though the receive side reads the same queue from another thread. A Queue is not safe for concurrent use, so an enqueue racing with the cleanup dequeue, or with the handler's Peek, can leave it inconsistent or throw. The NACK case in the response handler calls QueriesBuffer.Peek() twice with no Count check. If the only pending query has already timed out and been dequeued, or the NACK is unsolicited, Peek throws InvalidOperationException on the receive path.

I'll guard the enqueue and the conditional dequeue with lock (_syncData). The count check and Peek in the cleanup then run together with the Dequeue, and nothing can slip in between. Those two sites are the writers, and the lock is short. I am not putting a lock around the whole DoQuery, which would serialize sends. In the NACK branch I'll add a Count > 0 guard before the Peek calls. With nothing queued, the NACK falls through to normal handling instead of being ignored for 7C/73. I still need to confirm whether the handler already runs under _syncData; if it does not, its Peeks still race with the writers. A test should send a NACK while no query is pending and check that the connection survives and the next query still gets its answer.